The achievement checks run when a player buys a house compare the house card's id against a bare literal 11. That means the mansion, but the code doesn't say so. The MVP and TopOfTheWorld checks should read clearly and stay correct if house ids are renumbered.

When a house is assigned, the code stores pHouseCard in m_pHouse. Then, for a non-AI player, it unlocks MVP if the house id is 11 and the job is kAthlete, and TopOfTheWorld if the house id is 11 and the job is kDoctor. The career side already uses the named (int)CareerCard.Career values, but the house side uses a magic number. That is inconsistent, and it will break silently if house ids ever shift. I plan to compare against (int)HouseCard.House.kMansion, which mirrors the career pattern. I still need to confirm that this enum member exists and equals 11, so that behaviour stays the same.

I'm not adding a new helper. Both checks share the same house condition, but keeping them parallel keeps the edit minimal. Nothing else needs to change. A test should confirm that a human athlete or doctor who buys the mansion still gets the matching achievement. It should also confirm that AI players, and any other house, do not.